When a stored profile keeps a counter or currency (level, attraction, experience, reputation, money, coins, visitedDaysInRow) as something other than a plain integer, such as 120.0 or "7", loading it quietly sets that field to 1. A player can lose money or progress this way without any sign of an error. A value that is really a number should keep that number. A value that is no number at all should make the profile fail to load instead of turning into 1.

Every one of these fields goes through ReadMaybeObscuredInteger. It calls JsonClassHelper.ReadInteger on the JValue under the key and wraps the result as an ObscuredInt. If that read throws InvalidCastException, the catch block returns 1, whichever field it is. ReadInteger probably insists on an integer token, so a float like 120.0 or a numeric string like "7" lands in the catch and becomes 1. For currencies that silently wipes a balance.

I'll keep the fast path through ReadInteger. In the catch I'll convert the JValue's underlying Value with Convert.ToInt32 and InvariantCulture, so string parsing doesn't depend on the device locale. One option is a different fallback constant or a per-field default, but that still discards real data. Another is to drop the catch entirely, but then legitimately numeric values would fail to load. Something like "lots" now throws from Convert.ToInt32 and goes to the caller instead of becoming 1. Convert.ToInt32 rounds a fractional double such as 120.5 rather than truncating it, and out-of-range numbers throw OverflowException. A missing key or a null value is worth a separate look, since I haven't confirmed how GetJToken and Convert behave there.

The doc comment on ReadMaybeObscuredInteger and the comment where the counters are read both promise the fallback of 1, so I'll rewrite them. In the profile tests I'll clone an account, set money to 120.0 and coins to "7", and check they read back as 120 and 7. Then I'll set money to "lots" and assert that DeserializeUserFromObject returns null.